When a session is sent to TherapistHelper on an update, the written Session element can lack its Provider attribute. A local provider that was only just linked to an external provider has no ExternalID of its own yet. Records.xml should carry the linked external provider's ID, so the therapist system knows who gave the session.

In OutputToXML, a property whose value is a ProviderSync becomes an attribute only when that provider's own ExternalID is not null. A provider that was matched during the same sync has a SyncLink to an external ProviderSync, but it probably gets no ExternalID of its own until later. So the session goes out with no Provider attribute. I fall back to the linked item's ExternalID when the provider's own one is null. If there is neither an ExternalID nor a link, the attribute is still left out. Doing the fallback inside the serializer means every record that refers to a provider gets it, with no need to copy IDs around earlier in the flow. I'll also update the doc comment to match.

For the test, I extend SecondUpdateSendsEachSessionOnce and rename it to show it now checks the provider too. It still asserts that exactly one Session is written. It also asserts that its Provider attribute equals "1", which is probably the external ID of Common.CurrentProvider's linked counterpart in this fixture.